The battle tests' shared helper, which fights to the settlement and then returns to the city, fails now. When the settlement's return button is pressed, the game goes to the world map and not straight to the main city, so the helper waits for a city that never comes. The helper also needs to make sure it has caught this fight's end message and not a leftover one. Every battle test depends on it.

Right now FightToTheSettlementAndReturn hooks msgFightEndRes so that `end` gets set. It then waits up to 300 frames for _BatteSettlementEctype to appear, calls OnBtnReturn, and expects a MainCity within 30. The settlement's return button now opens the world map, so the wait for MainCity runs out. I'll add a step in between. The helper waits for a UI_WorldMapControl, pauses a second so the screen settles, and then calls its OnReturnBtnClick directly. I use the component rather than a scripted "call" by path because that's already how the helper looks up MainCity.

There's also a stale-state problem. `end` is a field, so a value from an earlier fight could carry into the next test. If the settlement object appeared before the server's reply arrived, the helper would move on with the old message. So I reset `end` to null at the start and make the settlement wait require both `end` to be set and the panel to exist. A test should pin down four things: the server's end message arrives, the settlement opens, the world map appears after its return button, and the main city comes back after the world map's.